Three faults on the mbc-88 page. Changing the half-module and clicking Update prepares a write of the delay bytes instead of the half-module byte, so the change is not saved. The default remember images are switched on for slots 1 to 8, but the eight input bits appear as LED12 to LED19, so the wrong LEDs are marked. And when the stored S88 module number is rejected, the fallback should be a fixed 1.

In the update routine, the branch for the S88 module and half-module byte sets update_HByte, update_LByte and update_eeprom to that byte and calls mbc88_tabpage_aktivieren. That call redraws the delay fields for the half no longer shown. Their change handlers fire and set FLAG_Prog_Index to PROG_INDEX_S88Timing. The next check is a separate If, so it sees the new flag and overwrites the block with the eight delay bytes. Making it an ElseIf on the same flag test keeps the block chosen on entry. I prefer that to clearing the flag after the redraw or muting the handlers during it, because it only touches the routine that decides what to send.

The default remember images are set in a loop over indices 1 to 8. Register_Modul_Aktorstellung_Show puts the eight input bits on LED12 to LED19, and those sit in slots 5, 13, 6, 14, 15, 7, 16 and 8, in that order. So I loop over exactly those slots, still one entry per contact of a half-module, and say why in a comment.

When reading S88ModNr into the control throws, the Catch falls back to Val(S88ModNr_New). I use a literal 1 there, the same fallback the mbc-85, mbc-86 and mbc-92 pages get. What S88ModNr_New holds still needs a look; probably it can fall outside the control's range, so the Catch itself would throw.

A test in the style of PageRuleTests should show an mbc-88, change the half-module and check that Update reports the half-module byte, not the delay range. It should also check that the remember flags are set on those eight slots.